Window message IDs such as WM_KEYDOWN and WM_CHAR are spelled several different ways across the forms, controls and tests. Some places use an enum with a uint cast, some use a bare constant on WndApiHelper, some use Msgs, and some use a literal. We want a single consistent way to refer to these messages, so call sites read the same and need no casts.

Right now this form's up/down handler forwards the scroller's key to the active grid. It does this by calling WndApiHelper.SendMessage with (uint)Common.Classes.WndApiHelper.Messages.WM_KEYDOWN. Other call sites reach the same value through WndApiHelper.WM_KEYDOWN or (uint)Msgs.WM_KEYDOWN. That is three spellings of one number, and the cast is noise at every call.

I'm routing every call through one home, WndMessages, whose members already carry the type SendMessage expects, so the cast goes away. One test already uses WndMessages.WM_KEYDOWN next to the older WndApiHelper.WM_KEYDOWN, so the class exists. Here I write it fully qualified as Common.Classes.WndMessages, because this file qualifies the helper that way. The values must stay identical. The grid test that sends Keys.Down and checks CurrentRowIndex, and the WM_CHAR TextChanged test, should pass unchanged and pin that down. I still need to check whether the old Messages enum and Msgs alias can be removed once nothing uses them, and I'm leaving the literal 0x102 in that test alone.